Our tab-separated config tables store decimal cells such as positions, facing and scale with a dot. On machines whose locale uses a comma as the decimal separator, those cells load as wrong values or throw. Loading should give the same numbers on any locale.

Each row class splits its data row on tabs and calls float.Parse with no format provider. That means the thread's current culture decides the decimal separator. The table files are written with a dot, so a locale that expects a comma can reject "12.5" or read it as a different number. In this file that affects PosX and PosZ in both parse paths: the full load that also reads ID, and the later path that re-reads the row without it. I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I prefer this to setting the thread culture at startup. The table data has a fixed format, so the parse calls should state that themselves and not rely on global state that other code might change.

The int.Parse calls can probably stay as they are. The same edit is needed in the sibling row classes. Some of their comments say the current culture applies, and those comments must be reworded. A test should set a comma-decimal culture such as de-DE, load a row with "1.5" in the position columns, and check that PosX equals 1.5f in both paths.